The identifier-scanning helpers have meaningless names such as _g1159._g1169 and _g1168, along with some oddly prefixed ones. Calls like the ones in Variable's declaration parsing say nothing about what they return. I want readable, descriptive names throughout so the parsing code can be followed and maintained.

In Variable, the declaration parser reads the type with _g1159._g1169(rest, 0), which returns the first identifier at or after start together with its '::' qualifiers. It reads the variable name with _g1159._g1168(rest, 0), which returns a simple identifier. The behaviour is fine, but the names give no hint of that, so a reader has to jump to the helper class to understand the parse. I'll rename the class to IdentifierScanner and give each member a name that matches its comment: ReadQualifiedIdentifier, ReadSimpleIdentifier, the "Before" variants, IsQualifiedIdentifier, HasQualifierBefore and the char predicates. I'm renaming rather than wrapping the old names so nothing keeps the cryptic aliases alive.

This is purely a rename, and no logic changes in Variable. The other callers also need updating: the type/name parser in _g2059, the CPlusToPythonLogic code, and DeclarationScanningTests. The existing theories in those tests should keep passing unchanged. I'll also check for any remaining references to the old names across the project.